The cloud licence path does not fit the licence model the rest of ProtectorNet uses. It only accepts hosted deployments on the LSA tier, and it reports a NotExisting status when a tenant, its regional deployment or a suitable tier is missing. It also gives every tenant an LSA camera package. Now that the deployed app can run in cloud mode, tenants on a ProtectorNet-tier deployment should get their real licence. Anything else should come out as an expired licence, and the standing trial camera licence should carry the largest camera package. That way cloud tenants behave the same way as the on-premises licence.

The provider first checks a five-minute per-tenant cache. On a miss it loads the tenant row through Dapper, then the deployment matching the configured region. It builds a licence with CloudLicenseInfo.Create only when that deployment's TierType is LicenseTierType.LSA, and loads hosted devices and locksets to do so. A missing tenant, a missing deployment or any other tier each produce CloudLicenseInfo.NotExisting(LicenseStatus.NotExisting). The camera side always returns a trial with CameraPackage.LSA and DateTime.MaxValue, with a null account number when it is not numeric. These values suit a different product line. The deployed app now picks cloud licensing over AddDeployedLicensing when Cloud:ObsidianConnectionString is set, so this provider feeds the ProtectorNet licence consumers directly. Other files drop the BE_Related using, so probably these types are meant to resolve to the shared ProtectorNet licensing enums.

I'll keep the query flow and the caching exactly as they are and only change the values. The accepted tier becomes LicenseTierType.ProtectorNet. All three fallbacks report LicenseStatus.Expired, which is a status the on-premises side probably already handles, rather than NotExisting. I still pass that status through CloudLicenseInfo.NotExisting, because that factory already builds the empty licence. I'm not adding a separate branch per failure. The three cases are the same thing from the app's view, and keeping one status avoids callers needing to tell them apart. The camera licence switches to CameraPackage.Enterprise, with trial status and the MaxValue expiry unchanged. The header comment needs rewording so it names the ProtectorNet tier and the expired result.

Alongside this, the camera licence fallback in CloudCameraLicenseInfo moves from Unknown to NoFeatures. The calculator counts cameras from AllCameras and falls back to FeatureSelection.NoFeatures. It's worth checking that NoFeatures and Enterprise exist in the enum these files now import. Every result, including the expired ones, is still written back to the cache. So a tenant fixed in the hosting database keeps the expired licence until its cache entry lapses.

Tests should pin down four things. An unknown tenant id gives Expired. A tenant whose regional deployment is absent gives Expired. A deployment on a tier other than ProtectorNet gives Expired. A ProtectorNet-tier deployment reaches CloudLicenseInfo.Create with its devices and locksets. For cameras, a test should check the package is Enterprise, the status Trial and the expiry DateTime.MaxValue, and that a non-numeric account number yields null.